The home-screen scripts spell out UnityEngine.UI.Text, UnityEngine.UI.Image and UnityEngine.Sprite in full at every use. This makes field declarations and sprite loading noisy and harder to read. They should use short type names, with behaviour and Inspector wiring unchanged.

HomeFukidasiManager declares its three speech-bubble labels, fukidasiMusumeTxt, fukidasiTumaTxt and fukidasiCharaTxt, as UnityEngine.UI.Text. The file only imports UnityEngine, so the UI namespace has to be written out each time. HomeManager has the same problem with Image and Sprite. The cleanest fix is to import UnityEngine.UI and use the bare Text name. Sprite already resolves through the existing UnityEngine import, so its fully qualified form was never needed. An alias would be the other option, but a using directive is the normal Unity idiom.

Because the types stay the same, the serialized field references set in the Inspector should keep working. The field names do not change either. I need to check that nothing else in the file is called Text, Image or Sprite, since that would make the short name ambiguous. There is no behaviour to test. The check is that the project compiles and the home scene still shows the bubbles and sprites as before.